The orientation handling in the server wrapper compares the client's current orientation against bare integers 1 through 4, and the MAC address lookup passes a bare 1 as its format. Nobody can tell which orientation or format each number means. These comparisons should name the intended values so the code is readable and safe to maintain, with no change in behaviour.

Today the branch that handles a forced orientation reads clientConnection.Orientation and tests it against 1, 2 and 3 with not-equal, then against 4 with equality. A reader has to know the enum layout to see that these mean landscape left, landscape right, portrait bottom and portrait top. The same nested branch already casts ForcedOrientation to RFServerWrapperDeviceOrientation in its switch, so the enum plainly exists and is meant for this. RFServerWrapperGetMacAddress casts 1 to SQMacAddressFormat, which I read as the colon-separated format. I want to replace each literal with the matching named member, casting the orientation members to int because Orientation is stored as an int.

I keep the nesting and keep Orientation as an int. Changing its type would reach into the other places that assign and read it. The only risk is that a member's underlying value differs from the literal it replaces. Before I commit, I need to check the enum definitions: LandscapeLeft must be 1, LandscapeRight 2, PortraitBottom 3, PortraitTop 4, and SQMacAddressFormatColons 1. Sibling code compares ForcedOrientation against 0 and probably should use the Unknown member in the same way, so I'll update those spots too. There are no new behaviours to test. A check that each enum member has the expected value would pin the mapping down.